Across the EtlToDbt projects, many source files carry `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and produces unused-using warnings. Clean up every affected file so it imports only what it actually uses, with no change in behavior.

This file imports Miberia.Snow.Assessment.Configuration, Miberia.Snow.Assessment.Configuration.Etl, the CodeGeneration.Models.Mappings namespace, Dbt.Models and ScriptingOrchestration.SfOrchestration. None of their types appear to be used here any more, probably because the code that needed them moved elsewhere or was refactored away. The same thing has happened in many other files in the EtlToDbt area, so I am doing one sweep across all of them rather than fixing files piecemeal.

The only thing to change is the using lists. I am not reordering or sorting the remaining directives, because that would make the change noisy. The cases to watch are extension methods and aliases: a using can look unused while an extension method still resolves through it. So the evidence I trust is the build succeeding with no new errors, not just reading the code. I will keep Miberia.Snow.Assessment, Miberia.Snow.Common and the remaining EtlToDbt namespaces in this file. No behavior changes, so the existing tests only need to pass unchanged.